VSM shapes sometimes get the wrong height. The overshoot check that decides whether one more row is needed compares the text height against a width-based value, even though the rows are counted in grid units. Shapes should grow by exactly the rows their text needs.

In this code path, Excel sizes the shape to its text. I read shape.Height and turn it into rowCount by rounding height / SheetLayout.GridSize away from zero. Then I check for overshoot: if the height is more than InchesToPoints(0.08) past the rounded rows, one row is added. The problem is that the check computes the rounded total as rowCount * stdWidth, not rowCount * GridSize. The existing comment even admits the mismatch. Because stdWidth is not the unit the rows were counted in, the comparison is off. Depending on how big stdWidth is compared with GridSize, the extra row is either missed when it is needed or added when it isn't needed.

The fix is to use SheetLayout.GridSize in the check as well, so both steps use the same unit. I also rewrite the comment so it no longer describes the mismatch. It still notes that the padding row comes from SetVSMShapeDimensions and is not added here. I don't want to change rounding or the threshold. stdWidth may still be used elsewhere in the method, so I need to check that before treating it as unused. A test should cover a height just past a multiple of GridSize by more than the threshold, which should add one row. It should also cover a height within the threshold, which should not.